The check for whether Russian is selected is copied into several places: the player health display, the foul watcher and the win announcement. Each copy has to read the "Language" preference both as int 1 and as the string "Russian". The copies could drift apart, and one screen would then show the wrong language. I want one shared way to answer this question, with no change in behaviour.

In PlayerHealth, the "Побед:" label is set in two places: at startup and when Deaths increments. Each place repeats the full condition, PlayerPrefs.GetInt("Language", 0) == 1 || PlayerPrefs.GetString("Language") == "Russian". The same expression also appears twice in FoulWatcher and once in GameManager.Win. The condition needs both forms because one language switcher probably stores the choice as an int and another as a string. Nothing ties these copies together, so a third switcher or a new key would have to be patched in every one.

I will add a static helper on GameManager and call it from all five sites. It returns exactly the same expression, so the result stays the same for every stored value. That includes the cases where no key is set, which gives English, and where the int and string reads disagree. I am putting the helper on GameManager rather than PlayerHealth because GameManager already uses the check for the win text. A test should cover four stored values: int 1, string "Russian", int 0 and an unset key. It should confirm that the deaths label and the win text follow each one.